The round-trip tests for the production tables always fill every optional column with a real value. Because of that, they never check how the generated controllers store and read back missing values: an unset end date, an absent foreign key such as a scrap reason, or empty XML. A bug in that path would go unnoticed. The tests should also insert rows whose optional columns are empty and confirm that those columns land in the database as NULL. They should then confirm that the rows read back unchanged, and that a later update can fill one of those columns in.

Today each test in this class builds a fully populated entity, inserts it through its controller, finds it again with a WHERE filter, applies one mutation, and lets RoundTrip.Run compare what comes back. BillOfMaterials has a concrete EndDate. Illustration has a Diagram. WorkOrder has an EndDate and ScrapReasonID 4. WorkOrderRouting has both actual start and end times. The null-handling path of the entities and controllers is never touched. That path is probably where DateTime.MinValue and 0 stand for NULL in date and key columns, and a null reference stands for a NULL string or XML column.

My plan is to rework the fixtures so the optional columns start empty. BillOfMaterials gets DateTime.MinValue for its end date. WorkOrder gets DateTime.MinValue for EndDate and 0 for ScrapReasonID. WorkOrderRouting gets DateTime.MinValue for both ActualStartDate and ActualEndDate, and its update then sets ActualEndDate to a real value, which covers the NULL-to-value direction on update. Illustration starts with a null Diagram and the update fills it in. The sibling test classes for products, HR and sales get the same treatment, so the whole suite covers this path consistently.

The search filters have to follow. Illustration has no non-null text to match any more, so the row is found by an exact ModifiedDate, '2004-07-31 09:16:00.000', set in the fixture. The mutation then writes the Diagram, so the XML column is still exercised. For WorkOrder I add [ScrapReasonID] IS NULL to the filter. That proves in SQL, not just in the C# comparison, that the 0 sentinel was written as NULL. I prefer this to a separate raw query because it reuses the existing Run flow, and a wrong mapping makes the select find nothing, so the test fails clearly. I am not adding an equivalent IS NULL check on the date columns in this file.

ScrapReason has no optional columns to empty. Its mutation changes from renaming the row to moving ModifiedDate a day forward. The update then covers a date column instead of the name that the filter looks up. WorkOrder's StockedQty is still computed by the database. The comment about it stays, it is still passed as an ignored column, and the assertion of 18 is still valid because OrderQty and ScrappedQty are unchanged.

The tests need to pin down three things. An empty sentinel goes into the table as NULL. A NULL comes back out as the same sentinel, so AssertSameValues matches the original object. A later update can replace a NULL with a real value and that value reads back correctly. If the controllers turn out to write MinValue literally, or to send 0 as a key, the inserts should fail or the IS NULL filters should come back empty. Either way the test exposes the problem.